Two status effect bugs need fixing. When independent copies of a status effect share an ID and one copy expires, the manager removes the first listed effect with that ID, which may be a copy still running. The survivor should always be the one that has not expired. Also, when any effect expires, the TICK and LEAVE recalculation drops ENTRY-mode bonuses from effects that are still active, so their attributes snap back to base. ENTRY values should hold for as long as their effect stays listed.

In the removal path, the loop over statusEffects picks its target by comparing getID() against the dead effect's ID. The comment above it even admits that only the first match goes. With independent copies that share an ID, the first match is often the earlier copy, so it gets destroyed while the copy that actually expired stays listed. Comparing by reference, statusEffects[i] == deadSE, removes exactly the dying instance. Matching on ID plus some other field would still be ambiguous between identical copies.

The second bug is in ReapplyEffectsNumber. For each attribute index it collects the non-permanent effects whose mode equals the requested mode. Every attribute type is visited, so an attribute with no match resets to base. After a removal we call it for TICK and LEAVE. An attribute driven only by an ENTRY effect therefore finds no match and falls back to base, even though its effect is still active. I plan to also accept ENTRY-mode effects in that filter, so the rebuild layers TICK or LEAVE values over the ENTRY ones. I need to check that ENTRY effects are not double-counted somewhere else in the rebuild, and that the doc comments and the removal comment describe the new behavior.

Tests should cover both fixes. First, a copy is given the ID of a non-stackable independent original. After it expires, the only remaining effect is the original instance, checked by identity. Second, with two effects running, moveSpeed should stay at the value set by the ENTRY effect after the other effect's ticks and leave have passed and it has been removed.